A tanker saved with no fuel system (the "None" drogue model) comes back from the tanker database as a probe-and-drogue tanker, so the user's choice is lost on every reload. It should come back as None, while a missing probe title keeps giving None and the boom and probe-and-drogue cases keep working.

Separately, when a profile, aircraft database, tanker database or imported model list is malformed, the reader used to parse it stays open. That can block a later save to the same file. Each file should be released as soon as it has been read, even when reading fails.

Each loader currently follows the same pattern. It creates a StreamReader on the file, hands it to XmlSerializer.Deserialize, and calls reader.Close() afterwards. This applies to the Parameters profile, the AircraftConfigDatabase, the AiTankerDatabase and the list read by MergeModelLists. If Deserialize throws on bad XML, Close is never reached. The handle then stays open until the garbage collector finalizes the reader, and a later write to the same file can fail. The profile loader also holds the reader open longer than it needs to, because it only closes it after the configVersion check and the possible reset to a fresh Parameters.

I'll wrap each reader in a using block around just the Deserialize call. That disposes the reader on both the success and the exception path. It is also shorter than a try/finally, which would be the other obvious choice. In MergeModelLists the result is used after the read, so modelDefList has to be declared before the using block and assigned inside it. In the profile loader, the version check then runs after the file is already closed, which is fine because it only touches the deserialized object. The payload file parser elsewhere reads with a StreamReader in the same unguarded way, so it gets the same treatment.

The drogue problem is in GetTankerFromDatabase. It starts from DrogueModels[0], the None entry. For any non-null probeTitle, it picks position 1 if the title matches FlyingBoom's and position 2 otherwise. A tanker whose fuel-system model is None probably stores None's title as its probeTitle, so it falls into the "otherwise" branch and reloads as ProbeAndDrogue. The fix is to pick position 2 only when the title also differs from Definitions.DrogueModels[0].title. I would rather make that comparison at read time than change what gets stored, because tankers already saved with None's title then load correctly without any migration. The comment describing the mapping needs to say that None's title maps to None. The comparison uses plain Equals, so it is exact and case-sensitive, which matches how the FlyingBoom title is compared.

Edge cases: a null probeTitle still yields None. Any title other than None's or FlyingBoom's still yields ProbeAndDrogue.

For tests, the existing tanker-database test can reuse its tanker. It should set attachedObjects to a single PayloadModel named "None" with isFuelSystem set, add the tanker to the database again, and assert that GetTankerFromDatabase returns Definitions.DrogueModels[0] as drogueModel. The using changes don't change behaviour on valid files, so the existing load tests that already round-trip these files should keep passing unchanged.